The energy-pack purchase callbacks in EndGameGuiHandler name their boolean parameter `obj`, so a reader cannot tell what it means. Along with similar naming cleanups elsewhere, these callbacks should say that the value means the pack was bought. Behaviour must stay exactly the same.

EndGameGuiHandler calls StoreHandler.Instance.InitWithType with StoreItemType.EnergyPack in two places. Each call passes a lambda whose parameter is named `obj`. The lambda tests `if (obj)` and then checks UserManager.EnergyCount against ChoosenEggGuy.Race.EnergyNeededToClean. The name `obj` suggests an object, but the parameter is used as a bool. Judging from the branch, it probably means the purchase succeeded. I am renaming it to `bought` in both lambdas so the name matches how it is used. The same kind of cleanup is going on elsewhere, for example `timePassed` becoming `newTimeRemaining`, and `opponentSelectedEgg` becoming a local `userSelectedEgg`.

This is a rename of a lambda parameter and nothing else. The parameter is local to each closure, so no other code refers to it, and the two call sites are independent of each other. I am not changing the signature of InitWithType or the delegate type. I am not touching the energy checks inside the lambdas either. If the project compiles and the end-game energy-pack flow still refills energy after a purchase, that is the check I need.